File transfers with this ZModem implementation fail against standard ZModem peers. Header CRC values don't match what the other side sends or expects. Binary data subpackets are never recognised as finished. File names containing spaces are cut off at the first space. Hex headers we send use uppercase digits, which some receivers reject. I need the implementation to follow the ZModem wire format so sending and receiving files works with ordinary ZModem programs, including files whose names contain spaces.

SetCrc16 currently puts the low byte of the CRC in sBuf[5] and the high byte in sBuf[6], and GetCrc16 reads them back the same way. ZModem sends CRC-16 with the high byte first, so both directions are wrong against a real peer. Both methods need to swap together so they stay inverses of each other. sBuf[7] and sBuf[8] are still cleared to zero, since only two CRC bytes apply in the 16-bit case.

The four binary subpacket matchers (ZCRCE, ZCRCG, ZCRCQ, ZCRCW) each build PacketEnd as ZPAD + ZDLE + ZCRCx + "??". That is wrong in two ways. A data subpacket ends with ZDLE, then the frame-end byte, then the CRC bytes; there is no ZPAD before it. Also, if these constants are chars or bytes, the first additions are numeric, so the pattern probably turns into a decimal number followed by "??" and can never match. I'll start each pattern with ZDLE + "" so string concatenation happens from the first operand. I'll cast each ZCRCx to char so it goes in as a character rather than a number. The "??" stays and relies on WildChar '?' to cover the two CRC bytes. One open question: an escaped CRC byte would make the trailer longer than two bytes, and how the matcher copes with that still needs a look.

ReceiveFileInfo currently splits the ZFILE payload on both NUL and space. The filename runs up to the first NUL, and the size, date and mode fields follow after it, separated by spaces. Splitting on space therefore truncates names like "my file.txt". Splitting only on NUL keeps parts[0] as the full name, and the existing Trim and path-separator stripping still apply. The code that reads the size from later parts has to be checked next. After this change, parts[1] probably holds the whole space-separated field string rather than just the size, so it may need its own split on spaces.

Finally, the hex header writer formats each byte with "X2". ZModem hex headers use lowercase hex digits, and strict receivers reject uppercase, so the format becomes "x2".

Tests should cover several things. A known header should produce CRC bytes in big-endian order, and GetCrc16 should return what SetCrc16 stored. Each PacketEnd string should equal ZDLE, the frame-end char and two wildcards. A ZFILE payload with a spaced name should keep the full name. Emitted hex headers should contain only lowercase digits.